Some local names in the access-control manager make the code hard to read. In AckAlarm, a local bool shares its name and capitalisation with the method itself, which looks like a method reference at first glance. The status-refresh loop uses the cryptic name `matchingCP`. I want these names to follow normal lower-camel conventions and say what they hold. Behaviour must not change.

In AckAlarm the result flag is called `AckAlarm`, the same as the enclosing method. It starts false and is set from `_ipcClient.AckAlarm(alarmId)` only when a client exists. When it is false, a trace message is logged, and the flag is returned. The name compiles, but it is easy to misread `!AckAlarm` as a call. Renaming it to `ackAlarm` fixes that and matches the casing of other locals. In the access-point status loop, `matchingCP` holds the UI entries whose Id and DeviceType both match the incoming point. `matchingPoints` states that plainly. I am renaming only. I leave the query, the `Any()` checks, the no-break behaviour and the trace text untouched.

This is part of a wider naming cleanup. The view model is getting similar renames, such as `selectedSystem` and `listedSystem`, so I keep the style consistent with those. Both locals are scoped to their own blocks, so I only need a careful search inside each method for every use. No test should need to change. Existing coverage of AckAlarm should still show false both when no client is present and when the acknowledge fails. Status-refresh tests should still detect changes only on an Id-and-DeviceType match.